The logging test points the shared log settings at a fresh temporary folder before it logs. The logger probably keeps writing to the configured folder, and the change leaks into other tests. The test should check the day's file where the logger really writes, without altering global settings.

The test now makes a temp folder with TestHelpers.NewTempFolder and assigns it to LogSettings.Instance.LogFilesPath. It then logs a warning through LogManager.GetLogger and waits for the text in that folder's file. LogSettings.Instance is a process-wide singleton. Other tests in the same run probably log through it too, so overwriting LogFilesPath here can send their output somewhere unexpected. It is also unclear whether the logger picks up the new path once it has been configured. If it does not, the test waits on a file nobody writes.

I will stop mutating the settings. The test will build the expected file name from the configured LogFilesPath, LogFileName and today's date in yyyy-MM-dd form. I compute it before logging so the test only reads settings and never writes them. The WaitFor on "the pump stopped" and the assertion on "LoggingTests.Run [LoggingTests]" stay as they are. This pins down that the level, location and message reach the file for the current day. NewTempFolder may now be unused by this test.